The sync business code that turns PDV operations into coupons and updates companies no longer builds against the current shared models and logging interface. The operation status, financial origin and person type enums now use different member names or types. The logger's timing argument was renamed. Item units now come from the invoice issuer's fiscal models. Several imports point at namespaces this file no longer needs. I want the file to compile again and to behave as before: canceled operations still mark coupons canceled, PDV-originated financials keep their origin, and the client person type is still carried over.

Today this file converts a synced operation into a coupon. It sets FinancialOrigin from FinancialOriginsEnum.Pdv. It derives coupon.IsCanceled by comparing operation.Status to OperationStatus.Canceled, once near the top and again further down, and both comparisons give the same value. It copies operation.Client.PersonType straight into coupon.Client.PersonEntityType. When it updates a company, it logs through logger.WriteMessage with a named elapsedMsTime argument. Each of these relies on a name or type that the shared models and the logging interface no longer provide.

The cause is a rename in the dependencies, not a fault in this file's logic. The enum members are now FinancialOriginsEnum.PDV and OperationStatus.Cancelado. The logger's named timing parameter is now elapsedTime. The neighbouring sync files already use the new shapes: they call WriteMessage with message, details and elapsedTime, and they cast a sync-side PersonType to RalsaZo.Models.Person.PersonEntityTypesEnum. Item units now come from RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit, because ItemUnitSyncList returns that type. I want this file to follow the same conventions so the sync layer is consistent.

For the person type, an explicit cast to PersonEntityTypesEnum is the least invasive fix, and it is what the client-saving code next door already does. A mapping switch would be more defensive, but it would be the only one of its kind in the sync layer. The risk with the cast is that it silently relies on the two enums having matching underlying values. I still need to check that the numbering of the sync PersonType agrees with PersonEntityTypesEnum. If it does not, individual and company clients would swap or land on undefined values without any error.

For item units, I add an alias, ItemUnit = RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit. That resolves the name unambiguously, the same way the file already aliases Item, OperationItem, Transaction and the other sync types, and it avoids clashing with the catalog namespace that is still imported. I also drop the imports that probably no longer resolve or are no longer used: Erp.Interfaces.DataAccess, Models.Exceptions, Models.Money, Models.PointOfSale, Models.WebApi and the Payment alias. Before deleting each one, I'll confirm nothing left in the file references it, since an unused alias is harmless but a missing one breaks the build.

The status comparison keeps its current form, a ternary that returns true or false, and only the enum member changes. Both places that assign IsCanceled need the new name, or the file still won't build. The log message text and the serialized company and syncCompany payloads stay exactly as they are; only the argument name for the elapsed milliseconds changes. Other callers in the project that still use the old names are probably being updated alongside this, but anything that doesn't compile after this change needs a look.

A test should pin down four things. An operation with status Cancelado produces a coupon with IsCanceled true, and an active one produces false. A coupon built from an operation carries FinancialOriginsEnum.PDV and the POS data's PdvID. Each sync person type value maps to the intended PersonEntityTypesEnum member, which would catch a mismatch in numbering. Saving a company still writes the update log entry with the elapsed time attached.